This controller fails to compile, which blocks the whole build. It should build again with its runtime behaviour unchanged: clearing the dancer target through the member display object, and stopping the walk as an arrival.

In the else branch, the method calls dancerDisplay.ClearDancerTarget(), meaning the class's member display. Later in the same method body, after the walk is stopped, a local named dancerDisplay is declared by casting ActionController.Me. In C# a local's scope covers its whole enclosing block, so the earlier simple-name use resolves to that local before its declaration and the compiler rejects it. Renaming the local would also work, but it is used in several following lines. Writing this.dancerDisplay is the smallest change and keeps the clear-target call on the member. I should confirm that a member named dancerDisplay exists on this class.

The call ActionController.StopWalk(isArrive: true) uses a named argument. That probably fails because the parameter has a different name, or because the compiler in use rejects named arguments. Passing true by position keeps the intent, provided the first parameter of StopWalk is the arrival flag, which I still need to check. The real test is a clean build. After that, a quick check should show the dancer target still cleared in that branch and the walk still stopping as an arrival.